When random spawning is on, zombies and the other spawned characters (bs, gus, wen) sometimes end up at the wrong height. They float above the ground or sink below it, depending on where the spawner's parent sits in the scene. The random placement should only randomize the horizontal X and Z coordinates. Each character's height should stay consistent with its spawn setup no matter where the parent object is. This matters because misplaced spawns look broken and can leave enemies unreachable or stuck in the terrain.

In Update, each spawn branch with `random` set assigns `zom.transform.localPosition` a new Vector3. X comes from `Random.Range(minX, maxX)` and Z from `Random.Range(minZ, maxZ)`, but Y is taken from `zom.transform.position.y`, which is world space. The same happens in the branches that also place `bs`, `gus` and `wen`. Those use zom's world Y too. This mixes spaces: a world-space height goes into a local-space position. If the parent has a non-zero Y offset, the object gets shifted by that offset every time. Rotation or scale on the parent would skew it further.

The fix is to read `zom.transform.localPosition.y`, so Y is copied within the same space it is written to. The random X/Z bounds are already applied in local space, so staying local is consistent. Writing `position` instead of `localPosition` is the other option the code suggests. I'd rather not do that, because it would turn minX/maxX/minZ/maxZ into world coordinates and change where every spawn lands. I'm keeping the other spawns reading zom's local Y rather than their own. That stays close to the current behavior and probably assumes they share a parent and ground height with zom. If they don't, that choice still needs a look. The order does not matter. zom's localPosition is assigned first, but its Y is unchanged by that assignment, so reading it afterward for bs, gus and wen gives the same value.

A test should spawn under a parent with a non-zero Y offset and random enabled. It should then check that each spawned object's local Y matches its spawn height, and that X/Z fall within the min/max ranges.